The pass/fail criterion types in LQA statistics go by different names in different parts of the code. This file says PenaltyScoreLimit and CriteriaRules. Other places say Relative, ReciprocalRelative and Normalized, sometimes for what looks like the same criterion. Anyone reading or changing the pass/fail, normalization or report logic has to guess which names mean the same thing, and that is how branches drift apart. Each criterion type (penalty points per words, normalized penalty score, rule list) should have one name used everywhere, with no change to how any evaluation behaves.

This file uses CriteriaDefinitionType in several places. The pass/fail evaluation branches on PenaltyScoreLimit: it divides the penalty points by the word count and compares the result against the criterion. It also branches on CriteriaRules, where it counts errors per category against the rule list, and it does this in both evaluation paths. The normalization helper scales penalty points to the criterion's per-words denominator, and its comment gives the example of 30 points over 1000 words with a denominator of 100 giving 3. It also sets NormedPenaltyPoint. One step rewrites the model: when UsePenaltyPoints is on and the type is CriteriaRules, it sets CritDefType to NormalizedPenaltyScore. The report-string builders branch on the same two names.

The problem is vocabulary, not arithmetic. The XML writer and the value calculation in another file test Relative and ReciprocalRelative. The label lookup tests Relative and Normalized. The ReciprocalRelative branch computes one minus the capped ratio, which is the normalized score. Relative is the denominator-scaled penalty per words, the same quantity this file calls PenaltyScoreLimit. So one concept carries two or three names depending on the file. I'm settling on three names: PenaltyPoints for the scaled penalty, NormalizedPenaltyScore (which this file already uses in the rule-list switch) and RuleList. Every comparison then reads the same way.

I could keep the old members as obsolete aliases that share the same underlying values. But duplicate names are exactly what let the code drift, and a comparison against an alias compiles quietly. It is better to have one name per value and let the compiler flag every stale reference. In this file that means swapping PenaltyScoreLimit for PenaltyPoints and CriteriaRules for RuleList. The conditions, the arithmetic and the model-mutating switch to NormalizedPenaltyScore stay as they are.

A rename like this can go wrong in a few ways. First, if any of these values are persisted by name, for example in model files or settings, stored strings such as Relative or CriteriaRules would stop parsing. I still need to check how CritDefType is serialized and whether the underlying numeric values stay where they were. Second, the XML writer keeps an element called "Relative" whose value now comes from comparing against PenaltyPoints. The element name is part of the output format, so it should probably stay even though the enum name changes. Third, the label lookup keeps a comment saying any type other than "Relative" falls back to the normalized label. That comment is now stale wording and worth tidying.

Beyond this file, the enum definition itself has to change, along with every other switch or comparison on CriteriaDefinitionType. The XML writer, the value calculation and the label lookup are part of that set, and probably the model editor UI and any import code as well. A build with the old members gone will list whatever remains. I also want to confirm that no two old names end up merged by accident into a single value that previously had distinct behaviour.

Tests should check that behaviour is unchanged for each type. For penalty points, 30 points over 1000 words with a denominator of 100 should normalize to 3, and the pass/fail result should hold at and around the limit. For the normalized score, the value should be one minus the capped ratio. For a rule list, per-category error counts should decide pass or fail. A model with UsePenaltyPoints and a rule-list criterion should still be rewritten to NormalizedPenaltyScore. Finally, the XML "Relative" flag should be true exactly for the penalty-points type.